The Android code is full of bare magic values. It compares the raw API level against 21, 23, 26 and 27 by casting `Build.VERSION.SdkInt` to `int`. It looks up system services by string names such as "sensor", "power", "notification" and "activity". It spells the alarm interval as the literal 1800000. This makes each check hard to read and easy to get wrong, since a reader must know which Android release each number means. The code should say what it means through the framework's own named values, and behave exactly as it does today.

Right now the version gates read like `(int)Build.VERSION.SdkInt >= 23`. Two of them are fully qualified through `Android.OS.Build`, which is noisy. Service lookups mix forms: this file calls `GetSystemService(global::Android.Content.Context.ActivityService)`, while the helpers pass raw strings like "sensor". The half-hour repeating alarm passes 1800000 twice, and only a comment says what that means. The behaviour is fine. The problem is readability, and with the string lookups a typo would only show up at runtime as a null service.

I'll compare `SdkInt` directly against `BuildVersionCodes` members: Lollipop for 21, M for 23, O for 26, OMr1 for 27. The enum's underlying values are those API levels, so `>=` and `>` give the same results as the int casts did. I have to keep the strict `>` on the OMr1 check so it still means "above 27". For services I'll use the `Context.*Service` constants. In this file I can drop the `global::` prefix because the bare `Context` is already used for `JobSchedulerService`. The step-sensor helper needs a `using Android.Content` so `Context.SensorService`, `PowerService` and `NotificationService` resolve there. `AlarmManager.IntervalHalfHour` is the framework's half-hour constant, equal to the existing 1800000 ms. I'll use it for both the trigger time and the interval so the "30 minutes after boot" comment still holds. Other files in the project probably have the same patterns and need a look too.

Nothing here should change runtime behaviour, so the checks are about equivalence. I'll run on devices at or near the boundary API levels: below and above 21, 23 and 26, and at 27 versus 28 for the foreground-service branch. The right branch should still be taken each time: the job scheduling, the runtime permission prompt, `SetExactAndAllowWhileIdle`, the notification channel, and the choice of `StartForegroundService`. I'll also confirm the repeating alarm still fires every half hour, and that each service lookup returns a non-null manager.